The scene dump prints each scripted object with its name, but a FriendAvatar entry does not say which map level it sits on. Anyone reading the dump has to work out friend positions by hand. The dump should name the level each avatar marks.

For every transform that carries a script, the dump in HostGame writes an indented "[TypeName] name" line. For some objects it then writes an extra detail line, such as the star count from Ricimi.PlayPopup. A FriendAvatar gets only its header. Its meaning lies in where it stands, and the dump never shows that. I want a "at level N" line under each avatar, at depth * 2 indentation, the same as the other detail lines.

There is probably no direct reference from the avatar to its level. So I look through Engine.AllComponents(false) for a MapLevel whose transform.position compares equal with Vector3's == (which allows a tiny tolerance) to the avatar's position, and I print its Number. Matching with == assumes avatars are placed right on a level's position. If nothing matches, I print nothing. If two levels share that spot, FirstOrDefault picks the first. A test should put an avatar on a known level and check for that line, and check that no line appears when the positions differ.